Two problems in the driving game need fixing. First, when a joystick is set to snap straight back to centre on release rather than glide back, its knob recentres but the car still reads the old input, and the pad never reports that the touch ended. Letting go of steering should zero the horizontal axis. Second, pressing Back while the game is loading after Start should return to the menu and stay there. Today the load probably keeps running and starts the game anyway.

In UIJoyPad's release handling, when autoback is on and smoothback is off, the code only sets rect.anchoredPosition to zero. It never calls onMovie, so whatever last fed the cross-platform axis keeps the old value. onEnd is only called in the branch where autoback is off, so an instantly recentring pad never signals the end of a touch. I want the instant-reset path to push Vector2.zero through onMovie. I also want onEnd to fire whenever autoback or smoothback is off. The smooth glide-back case presumably reports its end elsewhere once it settles, and I'll check that so the event fires once per release, not twice. For Back during loading, the teardown in MainController already stops the "Generator" coroutine. Stopping "LoadingScene" there too should keep an in-flight load from switching screens after the player has left.

The joystick test should hook onEnd on every pad and turn off smoothback on joystick[0], which is probably the steering pad. After releasing both gas and steer it should assert two end events, near-zero vertical and exactly zero horizontal. The back-key test should tap start, press escape, wait, and assert the screen is still 0.